The options dialog is not finished. The project does not build against it: the call that pauses surplus downloads when the parallel-download limit is lowered does not fit the link list's state filter, and the form uses per-host controls and remembered limits that it never declares. Ticking CheckBox16 also does nothing, so the label and text box it should grey out stay active. The new floating info box has options for which lines to show, its colours and a 3D border, but the dialog cannot yet preview how they will look. The dialog should compile, react to CheckBox16, and show that preview.

Right now CheckBox16_CheckedChanged has the right body, which disables Label2, Label6, TextBox2 and the others when the box is ticked. But it carries no Handles clause, so nothing ever calls it and the controls never change state. Adding Handles CheckBox16.CheckedChanged is the smallest fix. I will keep the handler where it is rather than wire it with AddHandler in Load, so it stays next to the other CheckedChanged handlers in the form.

In the block that pauses downloads when drmm.Count is above MaxDescParal (and MaxDescParal is above 0), EnlacesNOPorEstado gets five ClaseC values as separate arguments. The form fails to compile on that call, so the method probably takes a plain array of states, not a ParamArray. I will pass New ClaseC() with the same five states: Esperando_Descargar, Reconectando, Descargando, Conectando_Servidor and Esperando_Reintento. I will not change the method's signature, because other callers probably rely on it. The pausing loop and the note that it may pause fewer than the surplus stay as they are.

The form also refers to listaCB, listaTB, antmax and antmaxdespparal without declaring them. These hold the per-host CheckBoxes built in Load for Panel2, the per-host TextBoxes for Panel3, their earlier limits, and the global parallel limit as it was when the form was loaded. Accept compares against that last value. I will declare them at class level, with the lists created up front so Load can add to them straight away. Their use in Load and Accept still needs a check against these types.

For the info box I will add a preview routine that fills PreviaLA with one sample line for each ticked item among CheckBox35 to CheckBox39. It takes the background colour from PictureBox2 and the text colour from PictureBox3. If CheckBox40 is ticked the border is Fixed3D, otherwise FixedSingle. I will use fixed sample text rather than live data from drmm, so the preview works when nothing is downloading. It needs to be called from Load and from the handlers of those check boxes and colour pickers, and I still need to confirm those calls exist. A test should check that toggling CheckBox16 flips Enabled on its controls. It should check that lowering the limit below the running count pauses only downloads outside the listed states. It should also check that the preview text, colours and border follow each option, including the empty text when all five boxes are clear.